The sections in the game each name their ids and next-section targets from a different enumeration. The main menu uses GameSectionTypes and ExtendedGameSectionTypes, others use SectionId, Sections or AvatAAAHSections. After starting a game, the main menu jumps straight into a puzzle section instead of going through the shared loading flow that the other sections now use. The main menu should identify itself and its targets through the same game-state enumeration as the rest. Starting a single-player game should route through loading. Calls that rely on the Player helper should resolve without ambiguity.

Right now MainMenuSection passes GameSectionTypes.MainScreen as its id to the base constructor. The Extras button sets NextGameSectionId to GameSectionTypes.Extras. StartGameButtonClick sets up the game, calls StartGame and PrepareNextRound, and then sends the player to ExtendedGameSectionTypes.InPuzzleSingleplayer. The other sections are moving to a single scheme: GameState.MainMenu from the framework plus ExtendedGameState values for the game-specific sections such as Settings, PlayerSelect, MultiplayerLobby and Loading. That leaves the main menu as the last place using the old enumerations. Those enumerations are probably going away along with the puzzle mode namespace.

I could keep the old enums and add a mapping to the new ids. But every section already uses GameState or ExtendedGameState directly, and with two numbering schemes the ids could collide or drift apart. So I switch the main menu's id to GameState.MainMenu, matching the value SettingsSection.GoBack targets, and the Extras button to ExtendedGameState.Extras. Starting a game goes to ExtendedGameState.Loading, the same as PlayerSelectSection does after PrepareNextRound and the multiplayer lobby does on game start. Loading then decides which gameplay section follows.

Player.IsSignedIn and Player.SetPresence are the calls at risk. With Quasar.GameUtils.Player imported, the bare name Player probably binds to the namespace or becomes ambiguous. I fully qualify both as Quasar.GameUtils.Player.Player and leave the using directives as they are. The sign-in guard in StartGameButtonClick and the presence update in MainLoop behave as before.

Other pieces still need to line up. ExtendedGameState must actually define Extras and Loading, and the game's section factory must map those ids and GameState.MainMenu to the right sections. GoToMainScreen probably needs to resolve to the same MainMenu id, which I should check. A test should confirm that the main menu reports GameState.MainMenu as its id. It should also check that pressing Start while signed in leaves NextGameSectionId at Loading with a round prepared, and that Extras routes to ExtendedGameState.Extras.